When a game is loaded while the matching machine was running, the machine comes back showing its idle animation even though it is mid-process. It can also be marked as working when one of the saved animals can't be found. After loading, the machine's state and animation should match what was saved.

Today, when the saved "MatchingMachineActive" value is 1, the restore code sets working to true before it looks up either animal. So if FindAnimalByID returns null for animal1 or animal2, the machine still believes it is processing with an empty pod. After the timer handling, it then always calls SetMachineIdleAnim, so a machine that really is working shows the idle animation.

I'll set working only once both lookups succeed, meaning both animals are non-null. At the end of restore I'll pick the animation from working: the looping machineProcessingAni when it is true, and idle otherwise. A single animal can still be put back into its pod while the machine stays idle, which seems reasonable. The timer branch that sits between these steps probably needs a look so it agrees with the new working value. A test should load a save with both IDs valid and expect the processing animation, then load one with a missing ID and expect working to be false and the idle animation.